When the import pads a panel's NAC points up to the count its panel type expects, the relay points come out wrong. Existing relays are not always all renumbered past the NAC range, and the loop can run past the list of matched relays. Newly created relays get ids that clash with the padded NACs and land in the middle of them in the point list. Separately, generated auto-test time schedule rows all share the first row's end time. Relay ids, relay order and each schedule row's end time (its start plus one minute) need to be correct for the exported configuration to be valid.

In the NAC padding path, existingNACModulesCount is the number of matched NAC imports. When it is above zero and below NoOfNACDevices, the code inserts noOfPointsToAdd new NAC points right after the last existing NAC. If all relays already exist (matchedRelayPointImport.Count equals MaxRelays), it then renumbers them. That loop runs noOfPointsToAdd times and indexes matchedRelayPointImport[i - 1]. The number of padded NACs has nothing to do with how many relays there are. If more NACs are added than there are relays, the index runs past the relay list and throws. If fewer are added, some relays are never renumbered. The loop should run once per existing relay, so its bound becomes matchedRelayPointImport.Count.

The relay-creation block, which fills in missing relays, has two related faults. It builds each relay id from existingNACModulesCount + i. After padding, those numbers already belong to the new NACs, so the relay ids collide with them. It also inserts each relay at the index of the last original NAC plus i. The padded NACs occupy exactly those slots, so the relays end up between the last original NAC and the padded ones. I'll track the effective NAC count in a variable declared beside existingNACModulesCount. It starts equal to the existing count and is raised to NoOfNACDevices when padding happens. The relay id then uses that count, and the insert position is shifted by the padded count (nacCount minus existingNACModulesCount). I could recompute the last NAC's index from pointImports instead. But the padded points are only identifiable by id or name, and a count offset is simpler.

When no padding occurs, nacCount equals existingNACModulesCount, so ids and positions are exactly as before. The zero-NAC case is unchanged: padding is skipped, and relay creation still looks up matchedNACPointImports[existingNACModulesCount - 1]. The inline comment there says that lookup fails and the catch logs it. I'm leaving that as it is; it is outside this fix. I should still check how the relay-creation block's condition relates to the padding block. It probably runs when relays are missing, whether or not padding happened, so nacCount must be declared in the outer scope, as it is. The existing comment about indexing relays by NAC add count also needs rewording.

For the auto-test schedule, each loop pass sets startTime and endTime and then advances autoTestLocalTime by the interval. It never advances autoTestRemoteTime, so every row after the first gets an end time earlier than its start. The fix advances the end time by the same interval on each pass, so every row ends one minute after it starts. The comment that documents the old behaviour gets updated to match.

Tests should cover a panel type with more expected NACs than relays, and one with fewer, with both relays already present. In each case every relay should be renumbered and no exception logged. With padding and missing relays, the new relay ids should follow NoOfNACDevices and the relays should sit after the last padded NAC. With no padding, output should match today's. For the schedule, each row's end should be its start plus one minute across several intervals.